The setup wizard creates fresh fonts every time a page is drawn, and they are never released. Moving back and forth through the pages keeps piling up font objects for as long as the window is open. Separately, when advancing fails, for example because the plan cannot be built, an error box appears but the wizard may be left on the next page, such as a review page with nothing valid behind it. After a failure, the wizard should return to the page the user was on, with every button working again, and page redraws should stop leaking fonts.

Right now `LabelText` and `ReportBox` each build a new `Font("Segoe UI", size)` for every label and text box they create. `Render` disposes the old controls before clearing `content`, and its comment says this releases their handles and fonts. But disposing a control does not dispose a font assigned to it, so every redraw leaves the previous page's fonts alive. That comment is wrong, and the allocations grow with each page change.

I could dispose each control's font alongside the control in `Render`. That is fragile, though. The font of a control that never had one set comes from its parent, and a control in a future page could share a font with something still on screen. The sizes in use are few, since `LabelText` defaults to 11 and callers pass a handful of others while `ReportBox` always uses 10. So I'll keep a dictionary keyed by size on the window and add a small `PageFont(size)` helper that creates a font once and hands back the same instance after that. The total number of fonts then equals the number of distinct sizes, and `Render` can keep disposing controls without caring about fonts. I'll correct its comment to say the fonts are the shared ones. Probably the cache should also be disposed when the window is disposed. Since the window lives as long as setup, leaving that out is tolerable, but it is worth a look.

The second problem is in `Next`. The catch block clears `busy`, re-enables `next`, `back` and `close`, and shows the message, on the assumption that the page did not move. The try block probably advances `page` and renders before, or while, building the plan. A failure partway through can then leave the user on a page whose contents were never built. I'll record `from = page` before the try. In the catch, if `page != from`, I'll set it back and call `Render` so the screen matches the state again. I only re-render when the page actually changed, so a failure that happens before any move does not cause an extra redraw.

Some edge cases need care. `Render` disposes whatever is in `content`, so re-rendering from the catch is fine even if the failed step had half-filled the page. The buttons are restored after the re-render, so any enabling that `Render` does per page is overridden to all-enabled, just as before. `busy` is cleared first, so nothing is blocked from re-entering once the message box closes.

Tests should confirm that moving through the pages several times creates no more fonts than there are distinct sizes, and that labels of the same size share one font instance. They should also confirm that when plan building throws, `page` equals its value before `Next`, all three buttons are enabled, and `busy` is false.